Device descriptions can declare a composed parameter, for example ADDRESS split into the parts IP1 to IP4, each edited on its own panel. Today such sections are not supported: they parse to nothing, so the parts never appear and the board never gets the joined value. I want a composed parameter to go to the board as its parts' values joined by the section's separator, such as 192.168.1.77. A value read back, such as 10.0.0.7, should land in the right parts. A section that repeats the previous composed section for another parameter should reuse its separator unless it gives its own.

Right now the composed parameter object keeps a name, a private separator and an array of fields. It can join the fields into one string through GetComposedValues, and it can fill them from a board answer through SetComposedValues. The parsing code I am about to write needs more than that. It needs the separator of the previous composed section, so that a repeated section can inherit it. It also needs a way to build the parts from the ComposedParameter names and a per-part value store that section code can write into and merge. So separator becomes public, and the object gains four things: the indexed part strings, the joined compoundPar, one value library per part (listValues), and the index selected in each library (listCompParValues).

SetData takes the parameter's name and the parts' names separated by ':'. It adds one field per part, with an empty library and a selection of 0 for each, then merges once. The caller has to pass only the part names, not the leading parameter name. I am not reimplementing the join in MergeFromAllIndexedStrings. It pushes each indexed string into its field with SetVal and then reuses GetComposedValues, so the merge leaves the separator handling to GetComposedValues.

There are some edge cases. Right after SetData, the indexed strings are null, so I need to check that SetVal and GetComposedValues cope with null. SetData also assumes a fresh object: AddField probably appends, and leftover fields would run past arrIndexedStrPar. GetAllSelectedValues falls back to a field's own value when its library is empty, but it trusts the selected index to be in range. Tests should pin down that merging "192", "168", "1", "10" with "." gives "192.168.1.10". End to end, setting IP4 to 77 and writing should give ADDRESS=192.168.1.77 on the board, and reading 10.0.0.7 should fill IP1 to IP4 with 10, 0, 0 and 7.